What the board rules do during a match, such as buffs, cell effects, focused cells, trap changes, raised events and maneuvers, gets collected in lists on the board and never reaches the players. A player whose Armory buffs a soldier doesn't see it happen. These effects should go through the match session to the players' screens, and a maneuver shown to one hand should reach only that player. The board-rules tests should then check what a connected player's client actually receives, not read lists off the board.

Right now BattleContext keeps public lists: Events, Maneuvers, Buffs, CellEffects, and a Focus field. ApplyBuff, ApplyCellEffect, RaiseEvent and RecordManeuver just append to them, and FocusCell just sets Focus. ShowManeuver ignores its hand and records the maneuver like any other. Trap changes update the cell and notify nobody. The board's own test helper builds a BattleContext straight from the script with no session, and the Armory test asserts against board.Buffs. Everything is recorded and nothing is delivered.

The board needs to hold the MatchSession it belongs to and forward each effect to it. Buffs go out as unit events, cell effects and focus as broadcasts, raised events as moves. Maneuvers go out as results, and ShowManeuver sends to that hand's client only. SetTrapState and RemoveTrap should broadcast the cell's new refs. Another option is to keep the lists and have the session drain them each frame, but that leaves two places tracking the same state and makes per-hand delivery awkward. Sending at the moment of the change is simpler. The Changed list stays, because unit status still goes out in a batch.

In the tests, the local Board() helper should stop building BattleContext by hand. The constructor now needs a session, so it should reuse Match(...).World(). Match gets an optional list of events. When the list is given, it registers a ClientConnection for the player's seat (Flags.afet) that appends each event it receives, and with no list it behaves as before. The Armory test then pulls the MatchEnvelope payloads of type BattleUpdate out of that list. It asserts there is exactly one, that its kind is UnitBuffed, and that its subject is the soldier's id. The Assert.Single matters: the ironclad's rejected trigger must send nothing. Every other place that constructs a BattleContext probably needs the session passed in too, which is worth a search.

One thing to keep in mind: RegisterClient is called with false. I should confirm that no initial snapshot is sent on registration, or the single-update assertion could be thrown off. Also, the trap broadcast happens on every SetTrapState, so any setup that places traps before the client registers won't show up in the list.